When a form opens with its window state set to maximized, it does not fill the screen in environments where no window manager does the maximizing. It should then take up the whole working area of the screen it is on, so the view is fully usable.

Right now FitToView returns early unless the form's WindowState is Normal, and only in the Normal case does it compute the working area of Screen.FromControl(form). A maximized form is left entirely to the platform. Where no window manager honours the maximized state, the form keeps its designed size instead of filling the screen. I want to handle the maximized case explicitly. I'll get the working area up front, and when the state is Maximized, set StartPosition to Manual and Bounds to that area. Then the existing early return still skips the size-to-fit logic. Setting Bounds is harmless where a window manager maximizes anyway. Manual start position keeps the bounds from being overridden by a centering or default placement.

Minimized forms keep returning early as before, and so does a null view. Normal forms still grow to the needed size, clamped to the working area minus the border. Alongside this, the view wrapper now sizes itself to the wrapped view plus its header, so GetNeededSize probably sees a sensible designed size. A test should check that a maximized form ends up with Bounds equal to the screen's working area and StartPosition Manual, whether or not a view is passed. A second test should check that a normal form is still sized within the area.